Copying action lists and possibly-null actions is done by hand in several places, each with its own loop and null check. RoundDescription.ValueCopy repeats this. The goal is one consistent way to deep-copy actions, so copies of game state stay correct and easy to maintain.

RoundDescription.ValueCopy clears target.EnqueuedActions and then loops over its own EnqueuedActions, adding TXMActionBase.CopyAction of each one. It also guards ActionToComplete with an explicit null check before copying it. Player.CopyActions already performs that same clear-and-copy for a list, and TXMActionBase.CopyAction is about to return null for a null action. Player's internal CopyAction wrapper, which only added the null check, is going away. The follow-up list inside CopyAction is also being switched over to Player.CopyActions.

So ValueCopy should call Player.CopyActions(EnqueuedActions, target.EnqueuedActions) and pass ActionToComplete straight to TXMActionBase.CopyAction. I need to confirm that Player.CopyActions is reachable from here and that it clears the target before adding. Otherwise stale actions would remain in the target list. A test should copy a round that has a null ActionToComplete and one with queued actions. It should check that the target ends up with equal but distinct action instances and no leftovers from before.